The order search code sends and checks its InfoEvent messages by bare numbers: 1054, 1238, 1053, 1079, 1092, 1095, 1218 and 1235 for each market's cancel-all, and 1066, 1068, 1135 and 1236 for the modify requests. A reader cannot tell from a number which message it is, and a wrong digit would go straight to the wrong handler without any warning. These message types should appear by readable names that match the shared message definitions. Behaviour must not change, because each market's handler has to receive exactly the same type it gets today.

Right now each market branch in this file builds an InfoData, sets InfoType to a hard-coded integer and fires InfoHandler. The cancel-all branches use 1054 for HK, 1238 for Shanghai energy (INE), 1053 for index and commodity futures, 1079 for Shanghai A shares, 1092 for CFFEX, 1095 for Nasdaq, 1218 for spot gold and 1235 for Korean stocks. The modify branches attach a guaDanInfo as Info and send 1066, 1068, 1135 or 1236. Nothing in the code links a number to its meaning except the Chinese comment next to some of them. The existing comment says the handler behind InfoHandler decides what is sent, so the number and the market branch must stay paired. That makes a silent typo expensive: the wrong market's orders could be cancelled.

I am replacing each literal with the matching named member of InfoType, for example InfoType.OrderList_Send_CancelInfoStockHKAll or InfoType.SearchStockKRX_Send_ModifyInfo. I could declare private constants at the top of this file instead. But the same numbers are also sent and compared in other files in this namespace: the refresh messages, Common_ActiveSearchTab, MainForm_SendKey, TYP_SET_STYLE and others. Local copies would just create a second source of truth that could drift. One shared set of names that both senders and receivers use is what actually keeps them paired. So the other files get the same treatment at the same time: the refresh sends, the menu switch message and the receive-side comparisons in the form's info handler.

The main risk is a name whose value differs from the literal it replaces. Before I rely on them, I have to check that each InfoType member I use still needs a look against its definition. In particular, CancelInfoFuturesAll must be 1053 and CancelInfoFuturesCNAll must be 1092. CancelInfoStockAMAll must be 1095 even though the branch comment says Nasdaq. CancelInfoSpotAll must be 1218 for spot gold. The modify names must map HK to 1066, Futures to 1068, AM to 1135 and KRX to 1236. The names that pair KRX with 1235 and 1236, and INE with 1238, deserve a second look because they are close neighbours.

I also need to confirm the type. InfoData.InfoType is assigned and compared directly, so the InfoType members must be assignable to that property without a cast. If InfoType turns out to be an enum while the property is an int, this does not compile as written. My expectation is that they are integer constants, but I will check.

Nothing about control flow changes. The guaDanInfo null checks, the confirmation branches and the order of InfoHandler calls stay exactly as they are. Only the right-hand side of the assignments changes. One comment elsewhere still mentions 1049 by number next to the now-named Received_OrderResponseInfo check. It is worth updating so the comment and the code read the same way.

For tests, the important thing to pin down is the mapping itself. A small test should assert that each InfoType member used here equals the old literal: the eight cancel-all types and the four modify types. Renaming or renumbering one later would then fail loudly. A behavioural test should go further: trigger cancel-all for each market, capture the InfoEvent sent to InfoHandler, and check its type. For the modify path, it should also confirm that Info is still the guaDanInfo instance that was passed in.